The delivery-note printing routine builds its whole ESC command buffer in a local called escComment1. The trailing "1" suggests there is a second buffer somewhere, but there is only one. Every line of the method repeats this misleading name, which makes the receipt layout harder to read and review. I want the local renamed to a plain, accurate name. Printed output must stay byte-for-byte identical: the same label and value lines, the same alignment changes, columns, defaults for missing prices and quantities, feed lines and the single write to the printer.

The method creates one EscComment with a 20480-byte buffer and calls AddInit. It then appends the header label and value pairs, switching AddAlignMode between 0 and 2 before each line. Next comes a centered dashed rule, the column header, and one row per product with padded CS, EA and price values. The price summary lines follow, printing "0" when PD.PriceSummary is null. It ends with AddFeedLines(2) and a single service.write of the buffer. All of that goes through one local named escComment1.

Nothing here is broken. The problem is the name. A numeric suffix tells the reader there are siblings, so anyone scanning the method looks for an escComment2 or wonders whether two buffers get merged. Neither is true. With sixty-four uses of the variable, the suffix also adds noise to every line and makes the real differences between lines harder to see, such as the alignment values and the padding strings. Calling it escComment matches the type and states plainly that this is the one command buffer.

I could restructure while I'm here, for example by pulling out a helper for the repeated "set align 0, label, set align 2, value" pattern, or a helper for the five null-checked summary lines. The code invites that. I'm choosing not to do it in this pass. The comments say the alignment mode must be set again before every line and that the column widths must match the header. A mechanical rename leaves every call and every literal exactly as it is, so there is no chance of shifting a space in the padding or dropping an AddAlignMode call. It also keeps the review trivial: each changed line differs only in the identifier. Refactoring can come later as its own step.

The rename itself has a few edge cases. The new name must not collide with anything already in scope. The loop variable index, productview, basePrice, PD, service and App are all distinct, and within the method nothing else is named escComment. The local is scoped to this method, so no callers or other files are affected. The type name EscComment differs in case from the local, so there's no ambiguity in C#. I have to catch every occurrence, including the ones inside the product loop, the null-check branches, the final AddFeedLines and service.write(escComment.buf). Otherwise the build fails, which is at least loud rather than silent. The existing comments don't mention the variable name, so they can stay as they are.

Nothing else should change. The string literals and the inline defaults stay untouched: " 0" for empty quantities, "0" for a missing price, "0\r\n" for a missing summary. So do the product-code price lookup and the single write at the end.

For verification, the useful test captures the bytes handed to service.write for a fixed PD and checks they are identical before and after. Good inputs include a product with empty CS and EA, a product whose price lookup finds no match, and a case with PriceSummary null alongside one where it is populated. If no automated printer harness exists, printing one sample delivery note and comparing it to an earlier printout serves the same purpose. A successful compile already proves the rename is complete.